In HowToPlayController, the field that holds the PlayerPrefs key "IsAutoHasDone" is named as if it were a boolean flag. It is really the key string. Readers can mistake it for the stored opt-out state. The field should be renamed to say it is a key. The stored key text and the show/hide behaviour must stay exactly as they are.

Today the private string isAutoHasDone holds "IsAutoHasDone". Start, ShowHowToPlay and HideAndNotShow pass it to PlayerPrefs.GetInt and SetInt. The name reads like a bool that records whether the user opted out, so a call like GetInt(isAutoHasDone) == 0 looks as though it tests the field itself. It is really reading the stored value under that key. I'll rename the field to strKeyAutoHasDone, which follows the type-prefix style used elsewhere in the project (m_v3…, aryButtons). I'm leaving the string literal alone. Changing "IsAutoHasDone" would orphan the preference existing users have already saved, and everyone who opted out would see the overlay again. For the same reason I'm not replacing the key with a const or a bool.

The edit touches all three uses: the check in Start, the check in ShowHowToPlay that hides goBtnOfStopAutoHide after the user opts out, and the SetInt before PlayerPrefs.Save. The field is private, so nothing outside the class should refer to it, though a quick search is worthwhile. A test should check two things. With the key unset, the overlay shows. After HideAndNotShow, the stored value under "IsAutoHasDone" is 1, the overlay starts hidden, and the opt-out button stays hidden when the overlay is opened manually.